When the chapter selection screen opens, rows whose index did not change can keep stale chapter data, for example from a previous visit or a changed unlock state. Every visible row should show the current chapters as soon as the screen is populated.

Today SetChapterContent rebuilds the list of unlocked main and sub chapters and sets the new-chapter and new-tutorial markers. It then calls RefreshInfo with no argument. RefreshInfo sizes the looping vertical list and writes the count and resource totals, but it pushes data only into recycled rows whose indices changed. When the screen reopens, or the chapter list changes while a row keeps its old index, that row is never rewritten, so it shows old chapter content. The 0.1-second reschedule does not help, because it uses the same changed-index check.

The method is already the one place that fills rows, so I am giving it a flag that forces a full push. SetChapterContent passes true. The periodic self-reschedule keeps the cheap changed-index path for rows recycled by scrolling. I need to check that the rescheduled call still passes false, or that the parameter defaults to false. The header comment also needs updating. A test should open the chapter screen and assert that the first cell's volume text, such as "第一章 启航", and the unlocked count match the player's current chapters.